The model listing and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail whenever the current session identifier is not a plain number. The session ID is written straight into the generated SQL text with no quotes. A text value such as a GUID or any alphanumeric token therefore produces invalid SQL or a misread argument. Paging and record navigation should work for any session identifier. The database should receive it as a string literal, while a missing value still arrives as NULL. The same behaviour is wanted in every model that builds these queries.

Each of these static builders puts together a call to the model's data function, `SELECT * FROM [dbo].[{SysDataSP}](...)`, with a fixed argument order. The order is the user entry ID from `GetSessionValue(Sessions.UserEntryID, "0")`, then the session ID from `GetSessionValue(Sessions.SessionID, "0")`, then the search text through `valNull`, then a mode literal such as `N'ALL'` or `N'NEXT'`, and finally either the page number and page size or the row id. The search argument already goes through a helper that renders it as a literal. The user entry ID and the session ID are dropped in raw.

That raw session ID is the problem. When it holds a non-numeric value, the SQL text contains a bare token where a value is expected. SQL Server then reads it as an identifier, or fails to parse it at all. The numeric fallback `"0"` has hidden this, because a bare `0` parses fine. A real session identifier that is text breaks every list and navigation query. The user entry ID is numeric, so I am leaving it as it is.

My plan is to wrap only the session value in `MyCode.Utils.SingleQuotesExceptNull`, keeping the rest of each string the same. Going by its name, that helper quotes a non-null value and passes null through as the literal NULL. I still want to confirm this in Utils, and also check how it handles an embedded apostrophe. I don't want to reuse `valNull` here. It is the search helper, and I'm not sure its rendering, probably with an N prefix and empty-string handling, suits an identifier. Moving these calls to parameterised commands would be cleaner, but every model builds its SQL as text today, and callers pass these strings straight through. Changing that is a much larger job than making the argument well formed.

The edge cases follow from the default. When there is no session, the fallback `"0"` now arrives as `'0'`. The function parameter type needs a look. If it is numeric, SQL Server converts `'0'` implicitly. If it is a character type, the value now simply matches. A session ID that is really numeric behaves the same after the conversion. If `GetSessionValue` can return null, the result must stay an unquoted NULL and never become `'NULL'`.

The same pattern is copied across many model classes, and they need the same edit. Some use the table-function form with a `"0"` fallback. Others build `EXEC` calls through plain string concatenation with a `"-1"` fallback, or interpolated `exec` with a `"1"` fallback. One copy sits inside an `#if REPEAT` block. That block is probably not compiled, but I will update it anyway so that turning it on later doesn't bring back the old form. In each class I change only the session argument and keep that class's own fallback value. I also want to search the project for other places that pass `Sessions.SessionID` into SQL text, because the list and navigation builders are probably not the only ones.

A test should build the ALL query and one row-navigation query with a text session ID set. It should assert that the ID appears in single quotes in the second argument position, and that the user entry ID is still unquoted. A second case with no session should show the fallback quoted. If the helper is reachable with null, a third case should show a bare NULL. For the EXEC-style models, the same assertions apply to the fourth positional argument in the concatenated form and the third in the interpolated form.